The chart renderer's private fields have opaque names (aul, auu, aup, aut, aus), and read-only alias properties hide two of them. This makes hit-testing and label-arrangement code hard to follow. Give these fields descriptive names so the code explains itself, with no change in behaviour.

The class keeps its marker resources, hit point object, label organizer, a hit-test bitmap and a stacked flag in fields named aul, auu, aup, aut and aus. The names say nothing about what the fields hold. Two of them already have readable aliases, m_markerResources and m_labelArranger, but those are expression-bodied properties that only forward to aul and aup. So some code reads through the alias while code that writes has to use the cryptic field. That split is confusing. I'll rename the fields themselves to m_markerResources, m_hitPointObject, m_labelArranger, m_hitTestBitmap and m_isStacked, and drop the two forwarding properties, since they would now clash with the field names.

Every reference in the other partial files has to move too. That includes the hit-test paths (SetHitPoint, ShouldResetHitTest, HitTestMarker), the paint loop that checks auu, and PrepareDataRange with its cleanup, which assign aul and aup. Uses of aut probably also need renaming and still need a look. This is a pure rename, so the existing hit-testing and rendering tests should pass unchanged, and a clean build shows no stale names remain.